The sound manager exposes an unclear one-letter method, A, that screens call to change ambience and music volume. Its meaning is not obvious at the call sites. Volume changes from the settings screen should go through the clearly named volume API, and the cryptic alias should disappear.

Right now, when the ambience or music slider moves, the settings screen calls soundManager.A with the sound group and the slider value. In the sound manager, A only forwards to SetVolume, which stores the value in the volumes map under that group. The alias does nothing extra. It just hides intent, so anyone reading the slider handler has to open the sound manager to learn what A does. The fix is to call SetVolume directly with the same arguments and then delete A. I am not keeping A as a deprecated shim, because it adds nothing but a confusing name.

Behaviour stays identical: same group, same slider value, same stored volume. Deleting A means every other caller has to move to SetVolume too, probably in a few more screens. I will search the project for remaining uses so the build does not break. A test should set the ambience and music sliders and check that the sound manager's stored volume for each group matches the slider value.